The report-generation class in LMView.Class fails to compile because the name HeaderFooter is ambiguous in this file. The simple name now resolves to more than one type, so the page header and footer setup breaks the build. The code should build again, and the PDF page header and footer should keep working exactly as they do now, with the same text, alignment and borders.

SetHeader builds a Phrase from the title and SectionName() and wraps it in a HeaderFooter with numbering off. It is centred, given a bottom border and assigned to document.Header. SetFooter uses ReportConstants.FOOTER with no page number when that string is non-empty. Otherwise it uses a "Page " phrase with numbering on, centres it, gives it a top border and assigns it to document.Footer. All of this relies on the iTextSharp HeaderFooter type, which works with Document.Header and Document.Footer. The bare name HeaderFooter is probably clashing with another type brought in by a using directive or defined in the same namespace, so the compiler can't choose.

Aliasing the using or removing the other import would also resolve it, but the other type may be needed elsewhere in the file. Fully qualifying the three construction sites and the footer declaration as iTextSharp.text.HeaderFooter is the narrowest fix and leaves behaviour unchanged. Element and Rectangle are left alone. I still need to check whether they hit similar ambiguities, since Rectangle in particular often collides with System.Drawing. The check that matters is that the project builds and a generated report still shows the header and the footer, in both the custom-text branch and the page-number branch.